The dashboard driver's runtime class spells its stored setting names ("alert-settings", "dashboard-settings", "dashboards-pin") as repeated inline strings and hard-codes the alert history cap of 500. Local variables holding the poller and the system monitor are both called "watcher", and a few methods copy the settings into throwaway locals for no reason. That makes a typo in a storage key easy to slip in and the code harder to follow. Please tidy this up so each key and the cap have one named home, with no change to what is stored, loaded or kept.

Today the runtime reads and writes three setting rows through _store by literal name. "alert-settings" appears in both the save path and LoadSettings, "dashboard-settings" in both LoadDashboardSettings and PersistSettings, and "dashboards-pin" in both the PIN save and LoadPinRecord. Each key is typed twice in this file alone, and nothing ties the save to the matching load. A one-character slip on either side would leave a setting that saves fine but never comes back after a restart, and the compiler would not catch it.

My fix is to point every use at a named key on DashboardStore: AlertSettingsKey, DashboardSettingsKey and DashboardsPinKey. Putting them on the store, not as private constants here, keeps the names with the class that owns the rows, so any other caller can share them. The one hard requirement is that each constant holds exactly the string used now. Existing installs already have rows under those names, and a changed spelling would quietly drop users' alert settings, dashboards and PIN back to defaults or to open editing. I still need to confirm the store defines them with those exact values. The AlertEngine's history cap of 500 gets the same treatment through AlertHistoryCap, which must stay 500 so the amount of alert history kept does not change.

The "watcher" name is misleading. In FillStatus and BuildProbe it holds a HousePoller, and in the evaluation loop it holds a SystemMonitor, so the same word means two different things. BuildProbe even has a separate local named monitor for the real monitor. I am renaming them to poller and monitor. I am keeping the pattern of copying the field into a local once and then using only that local, because the comments explain why: the timer can null the field between the check and the call. Only the name changes, not the single read.

Three methods (the dashboards save, the generate path and the repair path) declare a DashboardSettings settings local, assign _dashboardSettings to it inside lock (_gate) and pass it straight to PersistSettings. Since the assignment and the call sit under the same hold, passing _dashboardSettings directly gives the same object. The save and the generate/repair paths each also assign _dashboardSettings under that lock, so they cannot interleave. The comment about storing under the hold so an older document never overwrites a newer one still holds. Similarly, the flush wait computes a TimeSpan only to return it, so I can return the expression directly. The fresh DateTime.UtcNow reading and the possibility of a zero or negative result are unchanged.

I considered going further, for example making PersistSettings read the field itself and take no argument. That would change its shape and hide what is being written, so I am leaving its signature alone. This stays a pure tidy-up with no behaviour change. Nearby cleanups in other files, such as the left-on day limit and the occupancy labels, follow the same idea of naming repeated literals once.

A test should pin down persistence compatibility: seed a store with rows under the three literal names, start the runtime, and check that alert settings, dashboards and the PIN record load. Then save each one and check that it lands under the same row name. A separate check that the alert engine still keeps 500 entries would guard the cap.